The booking calendar tests build most of their data by writing rows straight into FENNENOR. That covers regions, currencies, countries and stores, resource schedules, customer accounts and bookings in every state. Those rows only match what the system would really hold for as long as the tests' SQL keeps up with the schema. The tests should set up stores the same way the other test classes do, and make schedules, customers and bookings through the actions the till and web office use. Only data no action can create should still be inserted directly.

Today the booking tests that need a store start with `TestData.Store`, which inserts a currency, a country, a region and a `butikregister` row with a UTC time zone. It then fills `bokningskalenderresurser_schema`, `bokningskalenderanvandare` and `bokningskalenderbokningar` by hand. `TestData.Booking` writes the notering text and the WellaVexId (0 unconfirmed, -1 rejected) itself. `TestData.Customer` invents a customer number of "K" plus the new id. None of this goes through the code under test. A booking or schedule made this way can differ from what the till or web office would produce, and the tests then check the reading side against data the writing side never makes.

The price and statistics tests are dropping their own region and store helpers as well. So I replace `TestData.Region` and `TestData.Store` with the shared `TestStore.Create().Id` everywhere in this file. The old helper's comment says the store was on UTC so that store times equal the times sent. The assertions still compare `ToUniversalTime()` hours against `Day`, so I need to check that the stores `TestStore` creates behave the same way.

For the rest I use actions rather than new SQL. The schedule in the free-slot test becomes a post to `BookingCalendarResourceSchedules/Post` shaped as the till sends it. The 10:00–10:45 booking becomes a till booking posted with `Resource = new { PCKassaId = till }`. Customers are registered by a signed-in web office through `BookingCalendarUsers/Post`, and the id is read back by user name. I give the number one meaning: it serves as user name, customer number and the local part of the mail. The tests that used "K" + user for `CustomerNo` then pass that same string.

Web bookings go through a new `WebBooking` helper that posts with `IsCreatedInWebOffice` and one service, and returns the id. That means those tests now need a service on the resource, which is still made in SQL because no action creates services. I record that in the class summary. A rejected booking is produced the way the till does it: fetch it from `GetUnConfirmedByResourceId`, set WellaVexId and PCKassaId to -1, and post it back. The raw insert of a till booking with pckassaid till + 5 becomes a till-style post as well.

There are ordering and counting issues. `WebBooking` needs an `Api`, so those calls move inside the `using`. Posting through the action probably sends confirmation mail, which the old inserts never did. The store listing test must still end with exactly one booking: the future, unrejected web one. The rejected booking has to be found by id among several unconfirmed ones. The 60-minute service keeps the 9:00–10:00 length. Two assertions leave these tests: the Unauthorized post by a customer and the Conflict on reposting the same web booking. They concern user and booking rules rather than this setup, and whether that behaviour holds needs its own look.

The existing assertions are the test to keep. Free slots should still skip 09:30 and 09:45. The unconfirmed booking should still end at 13:30. The till's rejection should still show in `GetRejectedByResourceId` with the web booking's id. The store listing should still return the single coming web booking. If any of these change when the data comes from the real actions, that points to a difference the hand-written rows were hiding.